When the AR panel creates the favourite-list button, it should register that button with the touch handler of the current plane. Today that hookup points at the wrong object, so the plane never learns about the button. That blocks the plane-to-button interaction and the AR tests that cover it.

When `favouriteListButton` is first instantiated, the code adds a fresh `ARPlaneOnTouch` to the button as `aRButtonOnTouch` and sets its `arPanel`. It then assigns `ARButton` on `aRPlaneOnTouch`. That name is probably not a local in this branch. If so, it either fails to compile or writes to whatever that name resolves to, not to the plane the button belongs to. What I actually want is for the `ARPlaneOnTouch` on `this.currentPlane` to hold the button, so I fetch it there with `GetComponent<ARPlaneOnTouch>()`. I don't use the button's own `aRButtonOnTouch`, because pointing the button's handler at itself would not wire the plane to it.

The main edge case is that `currentPlane` could be null, or could lack an `ARPlaneOnTouch`, when this runs, which would throw. I still need to check that the plane is always set and carries the component before this branch runs. The other lines here, which parent the button to the trackable and set its rotation, stay as they are. A test should build the panel with a current plane, trigger creation of the favourite-list button, and assert that the plane's `ARPlaneOnTouch.ARButton` is that button.